Signed-in users' retained play items, and catalogue patterns, carry 17-digit ids like 84115344385220623, as in the API's own example. Our models store these ids as 32-bit ints, so such payloads can't be read and gift names can't be looked up. Item, payment-product and pattern ids should be handled at full width end to end, from JSON through the item-name lookup to the viewer.

Today play_item_id, play_item_payment_product_id and play_item_pattern_id are int in both item model classes and in the comment model (int?). A value past int's range can't be deserialized into them, so a user_retain_items payload probably fails as a whole. Tools.GetItemName keys its cache on int, and IDataProvider.GetItemName takes an int. The cause is the width of the type, so I widen each of these to long (long? on the comment), the dictionary to Dictionary<long, string>, and both GetItemName signatures. Keeping them as strings would break every existing numeric comparison, so long is the smaller move. The catalogue pattern's id feeds that dictionary too, so it probably needs widening as well. Callers and other implementers of IDataProvider still need a look.

While touching the cache, I fill a local dictionary and assign _itemNameDict only once the loop ends, in a finally. That way a reader that skips the lock never sees a map that is still being filled. The tests should round-trip a 17-digit play_item_id, payment product id and pattern id through PlayItems3Result. The test catalogue should hold a 17-digit pattern id, and GetItemName should resolve it ("花束") while an unknown id still yields "".